Importing space-delimited CSV data breaks when columns are separated by three or more spaces, or by a mix of tabs and spaces: empty fields appear and columns shift. Any run of spaces and tabs should count as one separator, both when splitting lines and when counting columns.

Right now `SplitLine` trims the line and then, for a space delimiter, does a single `Replace("  ", " ")` followed by a tab-to-space replace. `Replace` works on non-overlapping pairs, so three spaces become two. Because tabs are converted after the collapse, a sequence like space, tab, space turns into three spaces and is never collapsed. The doc comment even admits that one pass still leaves an empty field. The column-counting code in the other component has the same single-pass logic, so the two agree with each other but are both wrong.

I'll convert tabs first and then repeat the double-space replace until the string has no "  " left. The loop always ends because each pass makes the string shorter. I prefer this to Split with RemoveEmptyEntries, because it keeps the simple shape of the existing code. Tabs and spaces at the ends of the line are already removed by `Trim` in `SplitLine`. I'll update the doc comment and make the counting code match in the same way, so the header count still equals the number of fields a line splits into. Tests should cover three or more spaces, mixed tabs and spaces, and agreement between the column count and the split count on the same line.